The chat tool window misbehaves in several small ways. After I delete the chat that is open and then ask a question, the question may still be tied to the deleted chat, and the busy indicator clears before the reply has arrived. The first question in a new chat renames it, but that reloads the conversation while the answer is streaming in. An older error banner can wipe out a newer one early. The "failed to initialize" error also doesn't say what failed. Questions should always land in a live chat, the UI should stay busy until the reply arrives, and errors should be readable.

Several separate faults sit in this view model. CreateNewChat sets IsBusy to true and then unconditionally back to false in its finally block. That is fine from the button, but SendMessage is already busy when it calls CreateNewChat, so the UI flips to idle halfway through a send, before the assistant reply exists. Rather than splitting out a second internal method, I'll remember IsBusy on entry and restore that value in the finally. That keeps the one command working for both callers. Separately, the delete path removes the chat from Chats and clears Messages, but CurrentChat still points at the deleted chat. When the deleted chat is the current one, I'll set CurrentChat to null, so the next send starts a fresh stored chat instead of writing into a deleted id.

The rename on the first question currently calls OnPropertyChanged(nameof(CurrentChat)) so that the new name shows. The existing comment says this reloads the chat through the OnPropertyChanged override, and that replaces Messages while the reply streams in. I only need the list of chat names to refresh, so assigning a new ObservableCollection built from Chats is enough. It avoids touching CurrentChat and its reload side effect. It's coarse, but the list is small.

ShowError waits 4000 ms and then clears ErrorMessage unconditionally. The comment admits that a newer error gets cleared by the older call when it wakes. A simple counter fixes this: each call takes the next value, and only the call whose value is still the latest clears the text. This needs no cancellation tokens. The initialization catch also ignores ex, so I'll append ex.Message to that text.

Tests should pin down two things. First, after deleting the open chat, a send must go idle exactly once, with two messages present. The deleted chat's id must have no stored messages, and the new current chat must be stored under the question's text as its name. Second, the existing new-chat test comment says the first question reloads messages, which is no longer true, so it needs rewording.